The phone dims and locks while the menu or a level is open, because the setup that keeps the screen awake never runs on its own. Both the main menu and each game level should keep the screen awake from the moment they start, without any extra call.

MainMenuControl and SceneControl both put their scene setup in a method named `start()` in lowercase. The comment in MainMenuControl admits that Unity never calls it, because it is not a Unity message name. It only runs if something invokes it directly. That setup covers `Time.timeScale`, `Application.targetFrameRate` and, in the menu, `Screen.sleepTimeout = -1`, so none of it reliably takes effect. I will rename both methods to `Start()` so the engine calls them. I could add a forwarding `Awake` or an explicit call from a loader, but that keeps the misleading name and adds another entry point. I still need to check for callers that invoke `start()` by hand, and for any subclass overriding the virtual menu method. Once Unity calls it too, those would run the setup twice or break.

The test should cover both scenes and confirm the state they set, not rely on one scene leaving it behind. It sets `Screen.sleepTimeout` to 0 and starts the host, then asserts `NeverSleep`. It resets to 0 again before entering level 1 through the menu, waits, and asserts `NeverSleep` once more. That second check only passes if the game scene also sets it in its own `Start`, which I expect the SceneControl setup probably does.